Several paths in the pack module stop early or misbehave, so packing data cannot be built reliably. When the pack-record search finds no rows for the current carton, it fails with -1 straight away instead of trying the next carton or the group-wide search. The delivery check reports -1 when a carton simply has no "D" row. The PACKCJ insert puts a comma after the last column and breaks. The item and plan-serial look-up reads the wrong result list and the wrong field name. All four should behave as intended so that packing proceeds.

In fSearchPackCP, an empty tmpStr for the current carton hits an Else branch that sets -1 and exits, as the comment says, without trying further cartons or the group-wide search. If I drop that Else, an empty result leaves bFound False and control reaches the existing "If bFound" check. That check already handles moving to the next carton or falling back to the group-wide search, so no new branch is needed. I update the comment to say so. fCheckDelivery has a matching gap. It returns 0 only on meeting a row of another group or item code. A result that is empty, or that holds only this carton's rows and none with "D", leaves -1, which callers read as an error. The key look-up returns only the carton's rows, so reaching the end of the loop means "no D". I set fCheckDelivery to 0 after the block, still inside the Try so the Catch keeps -1. I should confirm that the branch that finds "D" exits with its own value before that point.

The PACKCJ insert builds its column list over indexes 0 to 53 and appends a comma after every name, including the last. That yields a trailing comma before " ) ", so the statement fails. Suppressing the comma at index 53 is the smallest fix. It keeps the bound in step with the comment that the loops must be raised together. The VALUES loop probably already handles its own last element, but I will check it.

The later look-up tests tmpStrCP.Count but reads tmpStr(0), a list left over from an earlier query. It also asks for "sPlanSerial", which looks like the variable's name rather than the column's. I switch to tmpStrCP(0) and "PlanSerial". Tests should cover an empty carton result continuing the search, a carton with no "D" giving 0, a well-formed PACKCJ statement, and the plan serial read from the CP row.